When a zombie ped is removed from the world without dying (for example despawned far from the player), its per-tick handlers keep running. A kamikaze zombie removed this way must never explode, and no handler should keep running for a ped that no longer exists.

Both zombie setup routines hook a lambda into Tick and unhook it only when `zombie == null`. The first handler throttles its actions with `interval = Game.GameTime + 50`. The kamikaze handler has no cooldown and calls `World.GetNearbyPeds(zombie.Position, 5f)` every tick. A Ped reference does not become null when the game deletes the entity, so a despawned zombie keeps both handlers alive for good. They keep reading the position of a ped that is gone. The kamikaze branch can probably still reach its explosion logic, since the unseen checks may treat a non-existent ped as dead. The fix is to widen each unhook condition to also test `!zombie.Exists()`, next to the null check, so the change stays within each handler.

One thing still needs a look. The kamikaze nearby check comes before the unhook test in the same tick, so I should confirm the explosion branch cannot fire on that last pass for a missing ped. The comments need updating to say "gone or dead". The test should move a kamikaze far away so the host removes it, wait a little over a second, and assert that it no longer exists and that the explosion count has not changed. The test name should say the kamikaze explodes only when it dies.